The Word-notices test forces Word to count as found by setting the flag after the main window starts. That skips the program's own detection, so the test cannot catch a regression there. The test should register Word and the export database the way a real run would, then check that the main window detects Word by itself.

Right now the test calls TestDb.NewRunFolder, starts the main window, and then sets modSettings.flgWordFound to True by hand. So whatever the main window does to find Word, using c:\export.mdb and the .doc class as the comment says, never really runs in the test. The run folder also holds only C:/EasyManage/Export.mdb, so the c:\export.mdb path probably does not resolve under MONO_IOMAP=all. I'll have TestDb also build C:/export.mdb from the shipped Export.sql and update the module's header comment to say so.

In the test, before StartMainWindow I'll create the .doc key under Registry.ClassesRoot with Word.Document.8 as its default value, matching what stubs/word-writer.sh registers. After the window starts I'll delete the key so later tests don't see Word by accident. Then I'll assert flgWordFound instead of setting it. That pins down that detection works with a real registry entry and the export database in place. The rest of the test, which lists the .doc templates, stays as it is.